Social features have nowhere in the build's settings file to get their configuration. Login wait time, Twitter friends, Google+ paging and sorting, and share links are not read from it. These should be configurable per build through the existing application settings file, not hard-coded.

The settings data class holds only general values: bundle version, friendly profile name, splash minimum wait time and so on. These are deserialised from the settings JSON. The settings behaviour is being extended to implement ISocialSettingData, which reads useTwitterFriends, socialLoginWaitTimeInSeconds and the googlePlus* values from this class. I add those as public fields so they deserialise straight from the JSON like the existing ones.

I also add productName and a FacebookSettings field. Its type is a small nested LinkSettings class holding LinkUrl and ShortLinkUrl, so a network's link and short link stay grouped in the JSON and are not left as flat strings. Keys missing from an older settings file will probably fall back to defaults: zero counts, empty strings, false flags, null FacebookSettings. Consumers may need to handle that. The settings JSON itself probably needs the new keys added. A test should load a sample file and check that every new field, including the nested Facebook link values, comes through.